The request that loads when each character gacha last gave its free summon has no request or response shapes, so nothing can parse the server's per-gacha free-summon times. The gacha summon response needs the same record. Without it, the client cannot show or enforce the daily free summon.

WWWGetGachaCharacterFreeTime already returns an _outputParam, but the input and output types it probably expects are not defined. WWWGachaCharacter also declares _freeTimeList as a list of per-gacha free-time records and passes it to AddCharacterGachaFreeTime, so that record type has to exist too. I'll define all of them in this file, using the same Input/Output layout as the other WWW requests. The input has no fields, because the user id comes from WWWParamInput, as WWWGetPub's Req shows. The output holds a list of entries, each with _gachaId and _buyTime.

The entry must be [System.Serializable], otherwise JsonUtility skips list elements. I'm keeping _buyTime as a double holding milliseconds since 1970 in JST, matching _nextUpdateDouble in the pub response. Callers can then convert it the same way, with new DateTime(1970,1,1).AddMilliseconds, and treat a value under 1 as never. The inventory method that consumes this data still needs a look. A test should deserialize a sample response and check that the ids and times come through, and that an empty list gives zero entries rather than null.